In CheckNewName of UIChangeNameDesigner, the boolean result is held in a variable called flag, which says nothing about what it means. The name should make clear that it tracks whether the proposed new name is valid, so the method reads at a glance. Behaviour must not change.

CheckNewName starts from true. It sets the local to false in three cases: the branch that picks message 90162377, a player rename that matches the current RoleName, and a group rename that matches the UnionName. When it is false, the method shows the notice for msgId, then returns the value. The name flag hides that the value means "this name is acceptable", and the same vague name shows up in the questionnaire and month-card code I am tidying alongside. I will rename it to bValid. That fits the b-prefix style these other methods are moving to, such as bAnySelected and bCanUpgrade.

This is only a rename. Every assignment, the negated check before ShowNotice and the return have to follow it, and I must miss none. The conditions, the message ids and the order of the branches stay exactly as they are. An existing or quick test should still hold: a name equal to the current role or union name returns false and shows the matching notice, and a name that hits none of the three cases returns true.